In the test scene, level-complete menu buttons parked in the hidden slot can still be clicked, which the real game's screen edge prevents. The tests should behave like the game: a parked button must not react to a touch, while shown buttons keep working.

The transition menu that Scenes builds parks QuitBtn, NextBtn and RetryBtn at -0.08 and moves the shown ones to -0.03, 0 or 0.03. Nothing sits in front of -0.08, so a touch there still reaches a parked button. That is why the hardcore test can click the parked RetryBtn and get "Cannot retry" in the output. I could instead disable the parked buttons in the transition code. But in the game the screen edge is what blocks them, so I'd rather copy that in the scene. I'll add a ScreenEdge item at x -0.08, z -1, with areaWidth 0.05 and areaHeight 1. That box spans roughly -0.105 to -0.055, so it stays clear of -0.03 and the other shown slots.

The tests then have to change. In the hardcore test, clicking the parked RetryBtn no longer reaches its handler, so I drop that click and the "Cannot retry" assertion. The loadedLevel check of 4 stays. In the test where NextBtn is parked at -0.08, I click it and assert that loadedLevel is still 21. This pins down that the edge swallows the touch. The later DPadRight and Action1 steps should still give 21.